Report drill-down pages crash when a filter such as item group, item type or transaction type is left empty. For example, opening the employee usage dashboard with only the date range and employee set fails while the header filter text is built. Unset filters should be skipped in the header, so reports work with any subset of filters and not only when every one is filled in.

When the report header summary is built, the code tests each optional filter on the request model with `.Length > 0`: `rc.ItemClass`, `rc.ItemType` and `rc.TransType`. If the caller leaves a filter out of the query, model binding probably leaves that property null and not an empty string. `.Length` then throws a NullReferenceException, and the whole drill-down fails only because of the header text. I plan to replace each check with `!string.IsNullOrEmpty(...)`. That treats null and empty the same, so the header stays the same when a value is present or empty. A null-coalescing default on the model would also work, but it touches shared models, and the fix is clearer at the point of use. The drill-down branch for ItemClass, which reads from `data[0]`, and the later Consignment switch stay as they are.

The same `.Length > 0` pattern appears in sibling report controllers, including a `model.SiteID` check, so I will fix them together. Other spots likely still need a look. The site test for employee usage should drop its explicit itemtypes, itemclasses and transtypes arguments. It should then still reach the stacked bar and monthly drill and return the expected totals, which shows the optional filters really are optional.